Infinite mode has three problems. When a new wave loads, the earlier waves' monster weights stay in the list and skew which monsters spawn, and monster energy entries also pile up across waves. Timed energy items only appear if the game clock lands within 0.1s of their time, so a long frame can make one never appear. A batching coroutine also miscounts right after it pauses. Each wave should use only its own spawn tables, every timed energy item should reliably appear, and the batch count should stay correct.

In both places where an infinite level's info loads, the code splits `monsterorder` on '@' and '*' and appends half-open weight ranges to `monstersweight`. Nothing clears the list first, so the second wave's ranges sit beside the first wave's. The comment even says earlier waves' weights remain on purpose. With a 0..99 roll, the stale entries from the first wave are the ones that match, and the new wave's tables are mostly ignored. `monsterenergy` is filled in the same appending way inside the `monsterenergy != "null"` branch. I will clear `monstersweight` before the loop in both paths, clear `monsterenergy` before that branch, and rewrite the comment so it says the new wave replaces the old. I clear `monsterenergy` outside the null check so that a wave with no energy entries ends up with none.

The `timeenergy` loop fires when `Mathf.Abs(gametime - pair.Key) < 0.1f`. That test is frame-rate dependent, and a long frame can step over the whole window. I will change it to `gametime >= pair.Key` so a late frame still spawns the item. The catch is that the condition now stays true on every frame after the key. Before this lands I need to confirm that the item is removed or marked once it spawns, so it is not spawned again each frame.

In the coroutine near the end of the file, when `j` resets to 0 and the code waits 0.5s, control falls through to `j++`. The next batch then probably starts at 1 instead of 0. Adding `continue` after the wait keeps the count at zero. A test should load two waves in a row and check that only the second wave's weights and energy entries are present, and that a `gametime` jump past a key still spawns that item exactly once.